The route-removal helpers name their parameter `obj`, which says nothing about what is passed in: a route node being taken out of the graph document. Give that parameter a descriptive name in both the logic and the audio route removal helpers. Readers should see intent without tracing callers, and behaviour must stay unchanged.

`RemoveLogicRoute` takes an `AbstractNode obj`, gets its `OwnerDSP`, walks to the composite view's `GraphDoc`, and removes the node if the document contains it. The removal sits inside a try/catch, because `Remove` has been seen to throw a collection-modified error. `RemoveAudioRoute` in the other file follows the same pattern, starting from `this.ownerDSP`. In both, `obj` is a generic name that hides the fact that the argument is always a route node. I am renaming it to `routeNode` in both places so the two helpers read the same way.

This is a rename only. The null checks, the `Contains` guard and the catch that swallows the removal exception all stay as they are. I'm not touching the catch, even though it is suspicious. That is a separate investigation, and the comment already flags it. The parameter is a local name, so callers that pass it positionally are unaffected. Nothing new needs testing beyond confirming the project builds and route deletion still behaves as before.